The brand-category control misbehaves in several cases. A second fetch started while the search engine is still busy can disturb the first fetch's handlers. Fetching all brands does not cope well with a brand that has no categories. When a fetch fails, the completion event gives the caller no way to tell.

Wanted behaviour:
- A brand with no categories still gets a CSV containing just the header row.
- Fetching a branch uses the brand chosen in the Brand box.
- The completion event says whether the fetch failed.
- Repeated FetchAll or fetch calls while the engine is busy do no harm.
- Setting the control's Categories to a brand's own category list narrows the chosen category and selects it when the list has sub-categories. When the list has none, the chosen category is left alone.

Today the tests only cover the happy path. FetchAll runs over the engine's main categories and sets a boolean once the completion event fires. FetchSelectedBrandCategory is called once. Setting Categories is never exercised with a brand's own list. The completion handler ignores the event arguments, so nothing checks whether a fetch that went wrong reports it. I want the tests to name the behaviours users depend on, and then to fix whatever they expose in the control and engine.

Start with concurrency. The Zappos engine's DoAsync now refuses with false while its Status is Busy, and sets Idle when its task ends. A second FetchSelectedBrandCategory or FetchAll issued while the first is running must therefore be a no-op from the control's side. The control probably attaches its result handlers before it calls DoAsync. If so, it must not detach or replace the first call's handlers when the engine turns it down. The test simply calls each method twice in a row and still expects the first result and a progress maximum of 100.

Next, the fetch-all data. I build the list as XmlCategories.Brands("Fossil") followed by the engine's main categories, so a category-less brand comes first. Fossil must still produce a CSV with only the "Name,Price" header. Bulova, Citizen and Tissot must produce the same files as before. The completion event must carry a SearchEventArgs whose Error is false. I switch the captured value from a bool to that argument so each assertion can read Error.

Because Fossil now sits at index 0, FetchBranch must follow the Brand combo. The test selects index 1 explicitly and expects only Bulova.csv to be rewritten, with progress of exactly 0 then 100. For the failure case, I delete Bulova.csv and create a directory with that name, so writing the file has to fail. The control must still raise completion, this time with Error true, rather than swallowing the exception and leaving the caller waiting. The directory is removed in a finally block so later runs are not poisoned.

Then the Categories setter. A brand's own category tree can give a child a fourth attribute, its path, which narrows the currently chosen category. For Tissot with an Automatic child whose path is "?movement=automatic", setting Categories should select "Automatic" in Category1. The last fetched URL should then be the sport URL with that query appended. I set the path after appending the child so the attribute is read from the live node. I wait for the engine to go Idle before the next step, since a busy engine would now refuse the request.

Setting Categories to a Tissot entry with no children must leave the chosen category as it is. Picking index 1 in the category box afterwards should fetch the classic URL, proving the box still works. The edge cases these tests pin down are an empty brand, a busy engine, a failed write, and a brand list with and without sub-categories. The control code behind them still needs a look to see where each one currently goes wrong.